In the buoyancy calculator, choosing Kip/ft, or any weight-per-length unit other than kgf/m and N/m, still shows pipe weight and net buoyancy in plain lbf/ft numbers. The results are off by the unit's factor; for Kip/ft they are 1000 times too large. Every unit in the list should show correctly scaled values.

Before the weight figures are formatted, UNITFACT is reused as the weight-unit multiplier, set by a Select Case on UCase of UNIT_LST_WTUS.Text. KGF/M and N/M get their own constants, such as 14.5939045 for N/M. The Case Else sets it to 1, so LBF/FT, Kip/ft and anything else unrecognised pass through unscaled. That is correct only for LBF/FT. I could add more hard-coded cases, but the unit table already has "WT/LUS" factors. So in Case Else I take FNCT_CALCFACT.Calc_Fact("WT/LUS", "LBF/FT", 0) divided by Calc_Fact("WT/LUS", F_WT, 0). LBF/FT then comes out as exactly 1, and Kip/ft as 1/1000. I keep the explicit kgf/m and N/m cases as they are. I should still check that Calc_Fact matches the case of the listed text and never returns 0 for a listed unit, since that would divide by zero. The comment above the Select also needs to describe the new rule.

For a test, I'll use the 12.75 x 0.375 in steel pipe in fresh water, switch to Kip/ft and recalculate. The window shows 3 decimals, so weight should read 0.050 and net buoyancy "0.006 Kip/ft (floats)". The 10 % and 20 % lifts should read 0.011 and 0.017 Kip/ft.